Loading a goal together with its steps fails at runtime. The query that fetches the goal, its user and coordinator names, and its steps tries to turn the stored serialized status into GoalStatus and GoalStepStatus values inside the database query. That cannot be translated to SQL. The goal should load with the correct statuses, and NotStarted should be used when nothing is stored.

Right now the ToListAsync projection computes Status by calling Serializer.Deserialize<GoalStatus> on g.SerializedStatus. It does the same with Serializer.Deserialize<GoalStepStatus> for each step, and uses a NotStarted fallback when the value is null. All of this sits inside an IQueryable Select, so the provider has to translate it. It cannot turn an arbitrary .NET method call into SQL. I expect LINQ to Entities to throw on an unsupported method, and that is probably why this path breaks. The second projection, which builds the Goal and GoalStep objects with FirstOrDefault, already runs in memory on the anonymous results and currently just copies g.Status and s.Status.

The fix is to pull only the raw SerializedStatus string in the database projection. The deserialization and the null check then move into the in-memory mapping, for the goal and for each step. That way the SQL selects a column and nothing more. I don't want to materialize whole entities just to get the status, because the anonymous projection exists to keep the query narrow. Nothing outside this method should need changes. A test should load a goal whose steps have a mix of null and populated statuses, and check that the query runs and that nulls map to NotStarted while stored values round-trip.